The MessagePack source generator cannot deserialize several standard collection types. Stack, queue, sorted dictionary and sorted list fields fail the build. So do immutable sorted sets, immutable stacks, the dictionary interfaces (IDictionary, IReadOnlyDictionary, IImmutableDictionary), IImmutableQueue and IImmutableStack, and key/value pair values. The generated read method for each of these contains a deliberate compile error. Any user type with such a member cannot be used at all. Reading these types should work and round-trip what the writer produces, including stacks keeping their top-first order, so that ordinary .NET collection members serialize without workarounds.

Right now each of these visitors in the `Read` generator emits a read method that throws `NotImplementedException` and then writes an `#error Not implemented` directive. The throw only gives the body a path that never falls through without assigning `value`. The directive is what breaks the build. Users see a hard compile error for any type whose graph touches one of these collections. The type-info side is being taught to recognise several more of these types, including `ImmutableQueue`, `ImmutableSortedSet` and `ImmutableSortedDictionary`. The writer and dependency visitors are being routed to existing enumerable, hash set and dictionary handling. The reader has to catch up, or recognising the types just surfaces the error more often.

Almost every one of these collections can be built from something we already know how to read. Element collections can come from a `T[]`, and keyed ones from a `Dictionary<TKey, TValue>`. So I'll add one private helper, `ReadThrough`. It emits a call to the existing `Read` overload for an intermediate type into a local called `read`, then assigns `value` from an expression over that local. It also writes the aggressive-inlining hint, because these methods are thin forwarding shims. The other option the code suggests is to write a dedicated loop per collection, reading the array or map header and adding items. That would copy the header and length handling many times over. The indirection costs one extra array or dictionary allocation per read, and I accept that for now. The dependency visitor now sends these kinds through `VisitInterfaceEnumerable` or `VisitFrozenDictionary`. That should probably make the generator emit the `T[]` and `Dictionary<,>` read methods these shims call. I still need to confirm that for every kind in the list, especially `Stack`, `Queue`, `SortedList` and `SortedDictionary`, whose dependency entries I haven't changed here.

The conversions are mostly direct. `IDictionary` and `IReadOnlyDictionary` take the `Dictionary` as-is. `Queue`, `SortedDictionary` and `SortedList` use their copy constructors. `ImmutableSortedSet.Create`, `ImmutableQueue.Create` and `ToImmutableDictionary` cover the immutable ones. Stacks need care. Enumerating a stack yields top first, so the writer emits items top-down. Pushing them back in stream order would flip the stack. For `Stack`, `ImmutableStack` and `IImmutableStack`, I reverse the array with `Enumerable.Reverse` before building, so the original top ends up on top again.

The key/value pair visitor can't go through an intermediate type, so it gets its own body. It expects a two-element array, and the fast path uses `reader.Match` against `FixArrayFirst | 2`. On a miss it defers to `MessagePackHelpersEnsure.ArrayLengthNonCanonical(ref reader, 2)`, which probably accepts a longer array header encoding of length 2 and rejects any other length. Then it reads the key and the value and constructs the pair.

Some behaviour is worth stating plainly. Sorted collections are rebuilt with default comparers, so a custom comparer on the serialized instance is not preserved. Duplicate keys in the payload behave however the existing dictionary reader handles them, which I should check. Null handling for these types depends on how the intermediate array and dictionary reads treat nil. That also needs a look rather than an assumption.

Tests should round-trip each newly supported type, including empty instances. A stack round-trip should assert that `Peek` returns the same element before and after, for both mutable and immutable stacks. A key/value pair should read from a fixarray and from a non-canonical array header of length 2, and a wrong length should fail. A snapshot of the generated source can pin down that none of these kinds still emits `#error`.